The file repository project no longer builds cleanly, and the statistics stream returns the wrong data. The paged file queries call a pagination helper and a "has more" property that don't match the shared paging extension the rest of the repositories use. The per-scan statistics stream in this part of the class still yields plain file metadata (id, name, size, MIME type, status, scan result). The statistics consumers now expect per-file findings: core result, malware, secrets, vulnerabilities, extracted files and processing state. I want the repository to compile, page consistently, and expose the statistics stream once, with the correct row shape.

Right now the two private helpers that page files with their scan results, for normal files and for archive files, call `query.Paginate(queryOptions, cancellationToken)` and read `files.IsMore`. The sibling repository that returns `FileBase` lists already goes through `PaginateObjects(...)` and reads `.Items` from the result. So the shared paging extension, whose result exposes `Items` and `HasMoreItems`, is the one the project is standardising on. The older call and property name are what keep this part of the partial class out of step. Switching both helpers to `PaginateObjects` and passing `files.HasMoreItems` into `PaginatedResult<T>` keeps their behaviour and only changes the API they rely on. The mapping still runs in memory after the page is materialised, so a null `IsArchive` still ends up as false, and the in-code comment stays accurate.

The bigger issue is `StreamFileStatisticsProjectionsByScanId`. It opens a tenant-scoped streaming context and projects `Id`, `Name`, `Size`, `MimeType`, `Status` and `ScanResult.ResultI` into `FileStatisticsProjection`. Its `Include` does nothing because the `Select` already reads the scan result. That projection type is now defined as a row of a statistics query, with `HasCoreResult`, `IsMalware`, `HasSecrets`, `VulnerabilitiesJson`, `ExtractedFileCount`, `ExtractedFilesJson` and `ProcessingState`, and every property maps to a column. None of the old fields exist there, so this LINQ method cannot compile against the type. It also cannot produce those values: vulnerabilities and extracted files as JSON are aggregations that a simple entity projection does not express well.

I could rewrite the method here with a heavier LINQ query. I would rather remove it from this file and have the stream built from a column-by-column query, in line with the other per-scan queries on `FileAdvancedRepository`. Those create their own context from `_contextFactory`, set `StreamCommandTimeoutSeconds`, and log through `_logger.LogQueryDiagnostics`. I still need to check where the replacement stream is declared and that the interface member is implemented exactly once across the partial class, so that removing this copy does not leave a gap or a duplicate. Once the method is gone, the empty "Streaming Methods" region goes too. The `Mddso.Common.Data.Repositories.Interfaces` using is probably unused afterwards. I'll drop it and let the compiler confirm that `IFileAdvancedRepository` still resolves.

Other edits belong with this one. In the sibling repository, `GetFilesByScanIdAsync` is renamed to `GetFilesByScanId`, and the `FileWithScanResult` loader that depended on `RepeatedField` is removed. In the other partial file, the unclear `avq`/`avp`/`avs`/`avr` references are replaced with `_contextFactory`, `_logger` and `_tenantProvider`. Callers of the renamed method and of the old statistics stream still need a look. Anything that read `Name`, `MimeType` or `ResultI` off a statistics row has to move to the new fields.

Tests should pin a few things. The paged helpers return the same items and the same "has more" flag across a page boundary, including an exact-size last page. A file with a null `IsArchive` still maps to false. The statistics stream yields one row per file of the scan, with the new fields filled and `VulnerabilitiesJson` defaulting to "[]" when there are none. Cancelling the token stops enumeration.